When a rig or animation is missing a hips (spine root) bone on the source or destination side, the root-offset code falls into its hips-based branch anyway and fails. Skip that hips-based adjustment in that case, so retargeting still works for skeletons without hips.

In two places the code chooses how to compute the root offset. One branch is toe-based. The other is a bare else that takes the source and destination spine roots from nnb and measures the offset between their scaled translations. In the first place the hips are posHipsDst and posHipsSrc. In the second they are hipsDst and hipsSrc. The else runs whenever the toe path does not apply, even if one side has no hips. Then GetDstSpineRoot() or GetSrcSpineRoot() probably returns nothing usable, and calling transform or GetScaledTranslate() on it throws.

I will turn each else into an else-if that needs both hips values to be non-null, and apply the same guard in both places. If either hips value is missing, no offset is applied and the root keeps whatever position the code before it set. That is probably better than guessing an offset. I still need to check that the locals I test are the same bones the spine-root getters return. A test should retarget a skeleton with no hips bone on one side and check that nothing throws. A second test should check that a normal skeleton with both hips gives the same root as before.